When the option to store clockings at the schedule's fixed entry and exit hours is on, an exit clocking is stored at the wrong time. An employee who clocks out at 18:30 in the exit window ends up with an exit movement dated at the schedule's entry hour instead of its exit hour, and the "Schedule OUT on date" log text repeats the entry hour too. Exits should be stored, and described, at the schedule's exit hour so daily totals and reports come out right.

In the processing of manual movements there are three places, in separate branches, where a "scheduleOUT" movement is added with the exit movement type, "15fdeb65-f005-4af2-bce3-b65007b2044a". All three pass schedule.EntryHourDate as the movement date and also put schedule.EntryHourDate into the "Schedule OUT on date:" description. The matching "scheduleIN" paths probably use the entry hour correctly. The OUT branches look like a copy of them where the property was never changed. That is why the exit gets stamped at the start of the shift.

The fix is to use schedule.ExitHourDate in all three OUT calls, for both the date argument and the description text. Fixing only the date would leave a log message that contradicts the stored movement. I will leave the rest of the AddMovement arguments as they are: schedule id, movement type, device, workCode, tnaEvent and reasonDto. All three branches have to change together. Fixing only one would leave the bug depending on which path a clocking happens to take.

A test should call ProccessManualMovements directly with ScheduleEntryAndExitHourFixed set. It should create an exit clocking at 18:30, inside the 17:55–20:00 exit window, and assert that the stored exit is at 18:00 with the exit-work type. The test should vary what comes earlier in the day: an entry inside the entry window (09:10), an entry before it (06:30), and a break exit (13:00). That way more than one of the affected branches is probably covered. I still need to confirm which branch each case actually reaches.